The level-select screen and the bow equip buttons in the main menu have nothing to call. Clicking a level should start that level in arcade mode, but only if it is unlocked. Equipping a bow should store it as the player's chosen bow.

MenuController already has panel toggles like Open_Shop and flags like isLevels, but it has no handler for picking a level or equipping a bow. The level buttons need one public method that takes the level number as an int, so every button in the inspector can share it. Before loading, I check unlock state against PlayerPrefs "unlocklevel". That value holds the highest level won, so the highest playable level is unlocklevel + 1, and anything above it returns without doing anything. After that I set GameManager.Instance.Selected_Level, show Loading_Screen, and load "My_Arcade_Mode". This relies on GameManager existing as a persistent singleton by the time the menu runs, which I should confirm.

For bows, I write the index to "UseBow" and set "Equiped" to 1. I keep the existing spelling because other code probably reads that key. The ownership check is outside this handler. A test should confirm three things: unlocklevel + 1 loads the scene, unlocklevel + 2 does not, and a fresh install with no key (GetInt returns 0) still allows level 1.